The generated array marshalers check `VariantArg.Kind` against bare numbers (0, 2, 3), which makes the object, list and sequence branches hard to read and easy to get wrong. They should compare against named kind values, with no change in behaviour.

Today `ToProtoArray` for `object?[]` tests `arg->Kind` against the literals 0, 2 and 3. Kind 0 casts the instance from `GenericMarshaler.ToObjInstance`. Kind 2 calls `CreateArrayFromPyList`, and kind 3 calls `CreateArrayFromPySequence`. Anything else throws `NotSupportedException`. The same magic numbers appear in the sibling marshalers for `ExtendedProperty`, `ModifiedProperty`, `int` and others, and in their slice-assignment code, where only a comment explains that kind 0 is a plain object.

I'll replace these literals with `VariantKind.Object`, `VariantKind.List` and `VariantKind.Sequence`. I'm using a dedicated kind type rather than reusing `PyWrapperKind.List`, which some stream and struct marshalers already use for the list branch. Those marshalers still need a look to confirm that `PyWrapperKind.List` and `VariantKind.List` have the same value. Each named value must match the number it replaces, or the dispatch changes silently. Tests should pin that an object, a list and a sequence each still take the same branch, and that an unknown kind still throws.